Some local variables in the damage-info cleanup have numbered placeholder names. The two dictionary enumerators are called itr1 and itr2, which say nothing about which cache each one walks. I'd like them renamed so each name says what it iterates. This makes the teardown code easier to read and review. Behaviour must stay exactly the same.

The cleanup routine first clears ActiveDmgInfos. It then walks two caches by hand with dictionary enumerators. The first walks DmgInfoTypeCache and goes through each List<DmgInfoObj>, clearing it at the end. The second walks ElementDmgInfoCache and does the same for each List<ElementDmgInfoObj>. The enumerators are named itr1 and itr2. When reading the loop bodies, you have to scroll back to see which dictionary each one belongs to. I'm renaming them typeCacheItr and elementCacheItr so each name ties to its cache. The same kind of cleanup is happening in other game-logic code, where names like temp2, parseRet1 and dayZeroSec1 are replaced with descriptive ones.

I'm keeping the explicit Dictionary<...>.Enumerator with MoveNext rather than switching to foreach. That keeps the change to names only and leaves the iteration form exactly as it is. Every use of each enumerator has to be renamed: the declaration, the MoveNext condition and the Current.Value access. Both variables are local to this method, so no other file should need to change. There is nothing new for a test to pin down. The compiler catches any missed reference, and the existing behaviour of clearing the caches stays as it is.